SelectWorld_BM only carries the static selected-world number but is still a MonoBehaviour component. It should be a plain class. The level-select tile refresh that reads it should be tidied to match. Which level buttons show as locked must not change.

Today RefreshTiles picks a prefs key from SelectWorld_BM.selectedWorld: world 1 uses levels_Wa_Unlocked, and any other value uses levels_Wb_Unlocked. It reads that key with getIntVal and a default of 1. It then sets isLock to 0 for each button whose index is below that count, and to 1 for the rest. The only thing RefreshTiles needs from SelectWorld_BM is the static field. A static field does not need a component, so I am dropping MonoBehaviour and the UnityEngine using from that class. Static access by class name keeps working. I am also folding the temporary key variable straight into the getIntVal call, which leaves the behaviour the same.

Any scene object that has SelectWorld_BM attached, and any GetComponent or AddComponent call for it, probably breaks once it is no longer a component, so I still need to check those. For a test: with world 1 and Wa set to 3, the first three buttons are unlocked and the rest locked. World 2 reads Wb instead. A missing key unlocks only the first button.